In the select/deselect button handler, the local flag is named as if it meant "all rows are selected". It is actually set when at least one row is ticked. The misleading name makes the toggle logic hard to read and easy to break. The name should match what the flag checks. Behaviour must not change.

In SecBtn_Click, the boolean hepsiSecili starts as false. The handler then loops over StokDataGridView.Rows and sets it to true as soon as one non-new row has a "Sec" cell holding a true bool, and it breaks out of the loop at that point. So the flag means "at least one row is selected", not "all selected". The comment above the following if block already says "en az bir seçili satır varsa". A reader who trusts the name would expect deselect-all to need every row ticked, and could "fix" the loop to match the name, which would break the toggle.

I am only renaming it to seciliVarMi, at its declaration, its reset, its assignment and the if test. I am not rewriting the logic, because the current any-selected semantics are what the comments describe. Any test should pin down that behaviour is identical: with one ticked row the button clears all, and with none ticked it selects all.